The bandage tool code is hard to read because its variable names and comments borrow from unrelated things. The drawn strip is called "sky" in several places, one comment mentions "busgo", and the vertex counts are named as if they counted triangles. That misleads anyone trying to follow the corner-matching logic between the bandage strip and the cut wound. I want the names and comments to describe what they really hold: the bandage, its direction, and vertex counts. There is also a redundant initialise-then-assign of the wound direction to tidy up. Behaviour must stay exactly the same.

The bandage tool builds a strip mesh that follows the player's swipe. It rotates the tool while the finger drags, then checks whether the finished strip covers a knife cut by comparing corner vectors. The logic works, but the names fight it. The rotation while dragging lives in a quaternion called skyRotation, and its comment talks about a "sky 工具g". The strip's vertex array is skyMeshVer and its length skyTriNum. The long-axis vector is skyVecLength, and the direction along the projected wound points is skyDir. A comment above GenerateBandageMeshGo mentions "busgo" when the method creates bandageGo. None of this refers to a sky. The counts are taken from mesh.vertices.Length, so calling them TriNum suggests triangles, which is simply wrong.

That last one matters most. The corner code indexes cutMeshVer[cutTriNum-3] and bandageMeshVer at count-1, count-2 and count-3 to reach the right-hand end of a strip. Someone reading "TriNum" might think those offsets are into a triangle list and "fix" them. I'll rename them cutVertNum and bandageVertNum. The sky-prefixed names become bandageRotation, bandageMeshVer, bandageVec and bandageDir. The comments get matching wording: the Chinese comment for the rotation becomes "纸带 工具旋转" and the vertex-array comment says bandagemesh. Other comments around the corner vectors already say bandage and stay as they are.

The wound-direction setup in the mesh-building routine declares woundDir as Vector3.zero and then immediately overwrites it with the normalised screen delta. I'll fold that into a single initialised declaration. The zero value is never read, so nothing changes. I considered a deeper cleanup instead: extracting the four-corner comparison into a helper, or replacing the hand-edited quaternion components in the rotation code. Both would change structure or numerics in code that works by trial-tuned behaviour. This pass should stay a pure rename plus that trivial collapse.

I need to check each rename reaches every use. bandageDir feeds the ray-direction step and the Vector3.Cross that gives the strip's width vector. bandageVec gets its y zeroed and is dotted against cutVec to decide which corners pair up. bandageRotation is multiplied onto startRotation. All of these are local, so the compiler will catch any missed one. I also need to make sure no new name shadows a field; I should confirm the class has no member already called bandageDir or bandageVec. Strings, layer masks, thresholds and the Dot comparison with 0 stay untouched.

Similar naming cleanups are going into sibling tool scripts in the same pass. The knife tool's vague "prioritize" becomes cutDir, and magic layer-mask numbers become shift expressions. So the bandage tool should read consistently with them. Here I'm only touching this file's names, comments and the one declaration.

No behaviour should differ, so a test would pin down equivalence. Dragging the bandage tool should rotate it the same way as before. The generated strip should have the same vertices for the same input swipe. The coverage check against a cut wound should give the same result for strips laid in both directions, since the Dot sign decides which corner pairing is used. Beyond that, a clean compile and a manual pass through a bandaging level are the realistic checks.